The readers refer to machine types by their own names, such as Roller, PaveCAT, ThermalProfiler or None, and those names don't exist on the machine-type enum. So they can't compile against it or map onto the shared values. They also need drilling, as-built survey and passport machine types, which the enum doesn't offer yet.

The enum currently defines Unknown through LaserTestRoller, which is 5, with Compactor and PavingThermalProfiler among them. The readers use vocabulary like Roller, RollerDrum, RollPass, PaveIRMachine, Paving, NotSet and None. Those names mean existing concepts, so I'll add them as aliases that take the value of Unknown, Compactor or PavingThermalProfiler. I won't write a translation table in each reader, because that would scatter the mapping. The related enums for direction, vibration state, filters, manufacturers, data kinds, results and channels get the same kind of alias block, which keeps the approach uniform.

The genuinely new kinds, Drilling, AsBuilt and Passport, get explicit values 6, 7 and 8. That keeps them from colliding with 5 and leaves the existing numbers unchanged. One edge case is that with aliases, ToString and Enum.GetName on a shared value may return either name. Anything that round-trips names or enumerates Enum.GetValues probably needs a look for duplicates. A test should pin that each alias equals its target and that 6–8 are distinct.